After closing the action dialog from one of the extinguish action combos (Ext, PreExt, AutoExt, ManualExt), the combo does not show the action that the dialog returned. It stays empty or keeps the old choice. The returned action should be selected, so the configuration reflects what was picked.

Each case refills its combo with RiempiAzione and then assigns MyForm.IndexAction to SelectedValue. A WinForms ComboBox sets SelectedValue by looking for the row whose ValueMember value equals the assigned object. The list's key values are probably strings, while IndexAction is probably numeric. A boxed number never equals a string, so no row matches and the selection is lost without any error. The same pattern occurs in the sibling forms. Each fix there depends on the type that list is keyed with: string for the action, level and local stop mode lists, and an integer for cmbFunction.

I could change RiempiAzione to store numeric keys instead. But that helper feeds many combos, and other code probably reads their SelectedValue as a string. Converting at the point of assignment keeps the change local. I still need to check that RiempiAzione formats its keys as plain decimal digits, because Convert.ToString produces no padding.

An index that is not in the list, for example after the dialog is cancelled, still selects nothing. A test should open the dialog for each of the four cases and assert that the combo's SelectedValue equals the returned index as a string.